Generated quotation PDFs are named only by a UTC timestamp to the millisecond. Two requests in the same millisecond get the same file name in the shared PDF folder, so one document can overwrite the other or the wrong one can be served. Each generated PDF needs a unique name.

The quotation endpoint builds a URL from MyIP and the QuotationRef, then writes the rendered PDF under wwwroot/PDF. It names the file from DateTime.UtcNow in the yyyyMMdd-HHmmssfff format. Millisecond resolution is not enough under concurrent load. Two callers can get the same name, and since the folder is shared and publicly served, one customer could get another customer's document. The invoice controller uses the same naming pattern and needs the same fix.

I'm keeping the timestamp prefix so files still sort by time and stay readable for anyone cleaning up the folder. After it I add a hex suffix from RandomNumberGenerator.GetBytes(16), giving 128 random bits. A counter or lock would only help within one process. A GUID would also work, but one consistent approach across both controllers is simpler, and these names are also hard to guess in a public folder. I need to check that the runtime target supports Convert.ToHexString. Anything that parses these file names probably needs a look too. A test should pin the name shape, the timestamp followed by 32 hex characters, and check that rapid repeated calls give distinct names.